The bomb-count HUD script stores and formats the missile count in variables named after frames per second (FPS, roundFPS). This misleads anyone reading or maintaining it. The names should describe what is actually being counted, and nothing the HUD displays should change.

In UI_Bomb_Count, Update copies GameInformation.InfoControl.Missile_Count into a private float called FPS. OnGUI then floors it into roundFPS, formats it with "{0000}" and writes the result to the Text component. The names were probably carried over from an FPS-counter script. They make it look as if the script measures frame rate when it only mirrors a missile count. I will rename the field to count and the local to roundCount. Both are private or local, so no other code can depend on them and the rename stays inside this class.

The "{0000}" format I leave alone. Its comment already notes that it just inserts argument 0 with no zero padding. Changing it would alter what players see, and that is outside a rename. The same FPS naming appears in UI_Bomb2, UI_dropbomb_Count, PlayerHealth, UI_EnemiesKilled and UI_Score, so I will rename those to match. A check only needs to confirm that the displayed text for a given count is unchanged, for example 3 still shows as "3".